When the CES importer exports layer clear rules and layer rules to XML, it drops any rule that points at the last entry of the layer number list. The layer name is likewise left off when the rule points at the last layer name. Pin names resolved through the part-pin reference also come out empty when the reference points at the last part-pin name. The references are 1-based, so the last valid entry should be accepted. The exported XML should include these rules, layer names and pin names, because downstream consumers currently get incomplete constraint data with no error.

The code indexes PropLayerNumber.Data, PropLayerName.Strings and PropPartPinName.Strings with a reference value minus one: PropLayerClearRule.Data[wk]-1, PropLayerRule.Data[wk]-1 and PropCESPinPartPinRef.Data[idx-1]-1. That means the stored references are 1-based. The guards in front of those accesses compare the reference against the count with a strict inequality. For the layer number check that is "Count > ref", and the pin-name branch uses "ref < StringsCount". A reference equal to the count points at the last element, which is in range after subtracting one, yet the guard rejects it. So the last layer is never written as a LayerClearRule or LayerRule, its layername attribute is skipped, and the pin name falls through to an empty result.

The fix is to make each upper-bound check inclusive so that a reference equal to the count passes. I want to keep the existing -1 indexing and not shift the references, because other code probably relies on them being 1-based. The smallest correct change is to the comparison operators alone.

The guards only bound the reference from above. A reference of 0 would still index -1 and throw, both before and after this change. That lower bound is not something I'm addressing here, but it is worth a look. I'll apply the same reasoning at all five places: the two PropLayerNumber checks, the two PropLayerName checks and the PropPartPinName check in the pin-name builder. Any other 1-based lookups elsewhere in the file probably follow the same pattern and should be checked for the same off-by-one.

A test should build a CES dataset with N layers and a layer clear rule and a layer rule referencing layer N. It should assert that the XML contains both elements with the correct number and layername attributes. A second case should give a CES pin whose own name is "?" or empty and whose part-pin reference equals the part-pin name count, and assert that the last part-pin name is appended. References below the count should still behave as before.